When restoring a quick save, a locker or monitor can be matched against a value that is really a stored flag instead of an ID. That misreads the saved state. Matching should only look at the ID slots of the ID/flag pairs, so restored lockers and monitors get their correct flags.

The save arrays mySaveCabinets and mySaveMonitors hold ID/flag pairs. The restore loops walk them with i from 0 up to 190 and 990, and compare every slot to myLocker.ID or myMonitor.ID. On a match the body steps i to the flag, and the loop's own increment then lands on the next pair's ID. Without a match, though, i advances one slot at a time and lands on flag slots too. If a flag value happens to equal an object's ID, that flag is treated as an ID, and the following slot, which is the next pair's ID, is read as its flag.

I'm restricting the comparison to even indices with i % 2 == 0. Changing the increment to i += 2 would collide with the in-body skip, so the guard is the smaller fix and leaves the skip as it is. A test should save a flag value equal to some ID and check that restore reads the correct flag. Whether the loop bounds cover every stored pair still needs a look.